The computers repository tree control is hard to read and maintain because its most-used fields have opaque one- or two-letter names: the engine, the folders tree control, the tree image helper, the logger, the current edit mode, and, in the search code, the result label and the dictionary of matched nodes. Every handler reads like a puzzle. These fields should carry descriptive names across all parts of the control, so that reviews and bug fixes are practical. Nothing visible to users should change: tree icons, tooltips, checkboxes, search, and mock-folder behaviour must stay exactly as they are.

Today the partial class ucComputersRepository reaches almost everything through cryptic fields. U holds the nullable ComputerTreeEditModes value. W is the engine, used for bDisposed, FolderTree, ActionManager, ConfigurationManager, CurrentOrganization and StartOperation. RW is the folders tree control, with GetNode, SelectedNodes, CheckBoxes, AfterCheck, BeginUpdate and ScrollPosition. SV supplies image indices through GetImageIndexByType, L and R. J is the logger. In the search code, IE is the count label and MP is the dictionary of matched nodes. The behaviour is fine. The problem is only that no one can tell what a line like "RW.GetNode(...)" or "SV.R(frame, ...)" does without tracing the declarations.

I plan a pure rename of these fields: editMode, engine, foldersTree, repositoryTreeImages, log, label1 and nodesByIndex. Every use keeps the same receiver, arguments and order, so the generated code stays the same apart from names. I considered adding well-named properties that forward to the old fields. That would leave two names for each thing and would not help anyone reading the existing handlers, so a direct rename is cleaner. I also leave the short method names such as BX, PX, OE, HX, TX, DX, QX, XX, FX and UX alone for now. Naming those properly means understanding what each one does, and mixing that work into a mechanical rename would make this change harder to review.

The class is partial, so the rename has to reach every part at once: the event handlers, the search and filter part, the AWS and add-computers part, and the mock-folder part. Each one uses RW, W, U or J. The field declarations, and probably the designer's InitializeComponent where the tree control and the label are created and wired, still need a look so they are renamed too. Otherwise the build breaks or, worse, a designer-generated field ends up duplicated.

I have to take care with names that look the same but belong to other objects. In the animation tick, "value.J.Connection" and "S.Remove(value.W)" refer to members of the animation state entry, not to the logger or the engine, so they must stay as they are. The same goes for "K.W(node, ...)" in the moved-node refresh, which is a method on K, and for "foldersTree._oFoldersTree", where only the leading receiver changes. A blind text replace of W or J would corrupt these, so I want to rename by symbol, not by search and replace. The comments that explain ordering should keep their meaning: the handler attached before the initial checks in auto-connect mode, and the handler attached only after QX and XX in synchronization mode.

Nothing about ordering changes. IsInUpdate and BeginUpdate still come before the work, and EndUpdate still comes after it. The disposal check on the engine still comes before QueueSafeInvoke. The scroll position is still read after CheckBoxes is set. Existing quirks, such as the search starting only from the first root node, stay exactly where they are. This change is not the place to alter them.

For verification, the main signal is a clean build of every partial file and of the designer part. After that, I want a manual check of the paths that use the renamed fields: switching to show auto-connect and to synchronization mode and back while expansion and scroll are kept, the icon and tooltip updates on connection errors and state changes, the search label count going to "0" or to the match total, Wake-On-Lan, and the mock-folder chain. If there are UI tests, they should assert that these behaviours match the current ones.